The startup check that makes sure the service worksheet tables exist leaks resources. When the tables are already present, the probe query succeeds and its transaction is committed, but the connection this code opened itself stays open, because only the creation path closes it. On the creation path, the SQL script files are read into strings and never closed, so file handles stay open until garbage collection. I want both paths to release what they opened: the self-opened connection after a successful probe, and every script file as soon as it has been read.

The method opens or borrows a connection, runs `SELECT Id FROM [dbo].[ServiceWorksheet]` inside `sysTrans`, and commits if that works. If the select throws, the catch block reads `CreateServiceTables.sql` and then the avatar and insert/update trigger scripts, runs each one through the same `sysCmd`, and reuses the transaction. The existing comment says the connection is closed only on the creation path. So the common case, where the table already exists, never closes a connection that this code opened under `controlCConnection`. That means the pool loses a connection every time the check runs against an already set up database.

The fix is to close `workConnection` right after `sysTrans.Commit()`, and only when `controlCConnection` is true. That matches the ownership rule the creation path presumably already follows: a connection handed in by the caller must stay open for the caller. I'll also update the comment so it no longer says the connection is closed only on the creation path. I'm not wrapping the connection in a `using`, because the creation path reuses the same connection and transaction after the exception. Disposing it at the end of the try block would break that fallback.

Each `StreamReader` is created and read with `ReadToEnd()`, and the handle is then left open. The `file` variable is reassigned to a new reader for each script. Wrapping each read as `using (file) { cmdText = file.ReadToEnd(); }` closes the reader as soon as the text is in memory. It keeps the existing variable reuse and the order of statements, so the script sequence doesn't change. I could restructure this into a loop over file names, but that is a larger change than needed and would move the ordering comment about tables before triggers away from the code it describes. I'm keeping it minimal.

There are edge cases. If `Commit()` throws, the close is skipped and the catch path takes over with the same connection, which is the existing behaviour. If a script file is missing, the `StreamReader` constructor throws before `using` applies, so there is nothing to dispose. I should check that the creation path's close still happens with the same `controlCConnection` guard, and that nothing after the try block expects the connection to still be open on the success path.

A test should run the check against a database where `ServiceWorksheet` exists and a self-owned connection is used, and assert that the connection is closed afterwards. It should also pass in an external connection and assert that it stays open. Finally, it should run the creation path and confirm that the script files can be deleted or renamed immediately afterwards, which shows their handles were released.